The main game class reaches inherited members of the framework's game base class through an explicit base qualifier: Content, Services, GraphicsDevice, IsMouseVisible and Exit. The class neither overrides nor hides these members, so the qualifier adds noise. It also wrongly suggests an override is being bypassed, which is confusing next to the real base.Initialize chain. I want these references written plainly, the way the rest of the code reads. Nothing about start-up, content loading, rendering or quitting should change. This is a readability cleanup only, and it should make real base calls stand out.

Today the constructor sets base.Content.RootDirectory. Initialize sets base.IsMouseVisible and hands base.Content and base.Services to Constants.ContentConsts. It then uses base.GraphicsDevice for Camera2D.Initialize and for the two sprite batches. Update calls base.Exit when the quit flag is set. Draw clears through base.GraphicsDevice and sets three render states (depth buffer on, alpha blend off, alpha test off) before Draw3D. None of these members are overridden in this class. The qualifier therefore does nothing at runtime, but it reads as if it were choosing a base implementation on purpose.

The fix is to drop the qualifier on these member accesses and leave everything else as it is. That includes the comment that mentions base.Initialize, and any real base.Update, base.Draw or base.Initialize calls. Those must keep the qualifier, because without it they would recurse into the overrides. That contrast is the point: once the noise is gone, the remaining base calls are the ones that matter. I also leave the mix of graphics.GraphicsDevice and the inherited GraphicsDevice alone. The code keeps both, and picking one over the other is a separate decision from this cleanup.

The one way this could change behaviour is name lookup. If the class declared its own member named Content, Services, GraphicsDevice, IsMouseVisible or Exit, the unqualified name would bind to it instead of the inherited one. The fields I know of are graphics, device, the two sprite batches and quit, and none of those collide. Still, before I finish I need to search the whole class, and any partial parts of it, for such a declaration, including a property or method hidden with new. Constants.ContentConsts is a qualified type path, so the bare Content is not affected by it. I also need to check that no local variable or parameter in these methods uses one of these names.

Nothing outside this file needs to change. Static users such as WindowShip still receive the same ContentManager and service container through Constants.ContentConsts. The ordering the comments describe is unchanged: the content manager is set before any static content user is touched, the back buffer is applied before base.Initialize, and Exit runs only at the start of the next Update after QuitGame sets the flag.

No unit test realistically covers this, so compiling without new warnings is the first check. Then I run the game and confirm four things. The window opens at 946 by 731 with the mouse visible. Sprites still load from the Content directory. The 2D scenes draw over the cornflower-blue clear, and the 3D scene renders with depth testing intact. Quitting from the menu closes the game on the next update.